Many forms build the summary assessment date, and the client form builds the date of birth, by wrapping the month dropdown's SelectedIndex in Convert.ToInt32, although it is already an int. The redundant conversion clutters these constructors and hints at a type mismatch. Remove it everywhere without changing behaviour.

Every administration and form view builds SummaryAssessmentDate with new DateTime. The year and day text boxes are parsed with Convert.ToInt32, and the month is Convert.ToInt32(SummaryAssessmentDateMonth.SelectedIndex). The client view builds DateOfBirth the same way. SelectedIndex is already an int, so that call does nothing. It is also misleading: it puts the month next to the genuine string parses. I'll pass SelectedIndex straight in and keep the Convert.ToInt32 calls on the Text fields, since those really parse strings.

The pattern is copied across many views, so I need to find every occurrence, including ones split over several lines. Behaviour must stay identical. Whatever month the index gives today, it gives afterwards. An index of -1 or an out-of-range day still throws from the DateTime constructor exactly as before. I'm not changing how the index maps to a month here; that mapping probably still deserves a separate look. A test should fix a year, month index and day and assert that the resulting date is unchanged.